When talking to the gate over the serial link, the configurator sometimes fails with "Invalid length readed". This happens when a read returns fewer bytes than were reported as available. Short reads are normal and should be handled without failing, and the received text should be accumulated reliably.

The receive handler asks how many bytes are available (bytesToRead), allocates a buffer of that size and reads into it. If read comes back different from bytesToRead, the handler throws. Serial reads can legitimately return fewer bytes than requested, so this aborts a healthy session. I will shrink the buffer to the number of bytes actually read with Array.Resize. The ASCII decode already uses buffer.Length, so it will then decode only real data and no trailing zeros. A zero-byte read should give an empty string and be harmless, though I should check that.

The handler also locks on characterBuffer, which is a string that gets reassigned on every append. That means concurrent callers can end up locking different objects, and totalText is updated outside the lock entirely. I will add a dedicated characterBufferLock object and move both appends inside it. A test should feed a short read and confirm it is processed rather than throwing.